When a UXMutableButton's selection state changes after its mutable value has been cleared or never set, the forwarding listener tries to notify a missing value and throws. Selection changes should be harmless when no mutable value is present, and still forward normally when one is.

In the MutableValue setter, the code clears all listeners on OnIsSelectedChangedEvent and adds one lambda. That lambda reads MutableValue when it runs and calls MutableValue.onIsSelectedChanged.Invoke with the value and the new selection state. Because it reads the property late, anything that sets the value to null, or selects the button before a value exists, leaves a listener that dereferences nothing. The class already has a HasMutableValue property. Its body still needs a look, but it probably reports whether a value is present.

I'll guard inside the lambda with HasMutableValue. The alternative is removing the listener when the value is cleared, but that splits the logic across the setter and loses the "exactly one listener" guarantee the comment describes. The guard keeps registration unchanged and only skips forwarding. A test should toggle selection with no value set and expect no exception and no invocation. It should then assign a value, toggle again, and expect exactly one onIsSelectedChanged call carrying the new state.